In JinxAudioConfigService, the two loaders that read the "AudioConfig" and "ChoosePeiYinConfig" tables step through each row's fields with a counter called temp1. The name says nothing about what it tracks, so anyone reading or extending the parsing has to work out that it is the current column index. The counter should have a name that shows it is the column position in the row. This is a readability-only cleanup: parsing order, column mapping, and the resulting AudioConfigData and PeiYinData entries must stay exactly as they are.

Both loading routines follow the same pattern. They split the downloaded text on newlines and start at index 1, so the header row is skipped. They stop at the first blank line. Each remaining row is split on tabs and spaces and passed through DeleteStringBlank.DeleteBlank. Then a local integer, temp1, is reset to 0 and post-incremented on every field read. For AudioConfig that gives five reads in order: key, EN name, SimpleCN name, CanShow, SourceType. For ChoosePeiYinConfig it gives two: CurPeiYinType and ShowNameKey.

The only thing wrong is the name. temp1 suggests a throwaway value, but it is really the column cursor for the current row. That role matters because the order of the post-increments is what binds each field to a column. Renaming it to column makes that binding visible, which helps when someone later adds or reorders a column in either table.

I considered other approaches the code suggests. One is replacing the post-increments with literal indices such as _DialogueLine[0] and _DialogueLine[1]. Another is pulling the row parsing into a shared helper. Both change more than needed and make a simple review harder. Literal indices also lose the easy "append one more read" style the current code allows. There are other loose names nearby, such as Tempdata and _DialogueLine. I'm leaving them alone to keep this change tightly scoped, though they could get the same treatment later.

The rename is local. temp1 is declared separately in each method, so I change both declarations, both resets to 0, and every indexed read in both methods. Nothing outside these methods can refer to a local variable. The name column should not clash with anything else in these method bodies, but I'll let the compiler confirm that. The order of the increments must stay exactly the same. Otherwise behavior is untouched: the header skip, the blank-line break, bool.Parse on CanShow, the EnumGetter fallbacks, and the Add into DicAudioName or ListCanChoosePeiYinData. Rows with too few fields still throw the same index error as before.

No new tests are needed for a rename. If tests already exist for these loaders, they should still pass. A useful check is to feed one known row into each table and assert the fields land where expected. For AudioConfig, that means the key, both PeiYinType names, CanShow, and SourceType. For ChoosePeiYinConfig, that means CurPeiYinType and ShowNameKey. That confirms the column mapping is unchanged.